The generated detour hooks for the desert biome namespace do not build. ChambersEntrance, its nested PathConnection, DesertHive and SandMound are each declared as ordinary static classes in more than one file, and the files repeat the same orig_ and hook_ delegates. Mods need these hooks to wrap chamber entrance placement, the PathConnection constructor and the other desert generation steps. The names they use must keep working: the Place event, hook_Place, orig_Place, hook_PlaceAt, orig_PlaceAt, and PathConnection's ctor event with hook_ctor and orig_ctor. Each of these should be defined exactly once.

In this file, ChambersEntrance is a public static class in On.Terraria.GameContent.Biomes.Desert. It holds the Place event, whose add and remove accessors call HookEndpointManager.Add and Remove. Both look up the target with GetMethod, using Public, NonPublic and Static flags and a fixed Type[] of DesertDescription, GenerationProgress, float and float. The file also declares a nested static class PathConnection with a ctor event and the orig_ctor and hook_ctor delegates. At the end it declares orig_Place, hook_Place, orig_PlaceAt and hook_PlaceAt. Another file declares a ChambersEntrance class of its own in the same namespace, with its own nested PathConnection and the same six delegates.

The problem is that neither declaration is partial. Two non-partial declarations of the same type in one namespace and assembly are a compile error. Marking them partial alone is not enough, because each delegate would then be declared twice inside one type, which is also an error. DesertHive and SandMound have the same layout, with the hook_ and orig_ pairs split across files and repeated. I expect the other desert hook files to need the same treatment.

One option is to merge everything for ChambersEntrance into a single file and delete the other. That would undo the existing split between the file holding the events and the file holding the signatures, and it would have to be repeated for every type in the namespace. I would rather keep the files and make each declaration partial. That includes the nested PathConnection in both places, since a nested type's parts also have to be marked partial. Each delegate then lives in one place only. This file keeps the events and the orig_ delegates. The other file keeps the hook_ delegates, which name orig_ fully qualified, so they resolve against the merged type. The events here refer to hook_Place and hook_ctor by simple name, and that resolves across partial parts, so the event declarations need no change.

Some details need care. All parts of a partial type must agree, so every part stays public static, and none may add a base type or a conflicting modifier. The delegate signatures do not change, including the by-ref self on orig_ctor and hook_ctor. That ref matters because PathConnection is a struct, and a handler that fails to pass the same ref to orig loses the constructed fields. The other file's doc comments on its orig_PlaceAt and orig_ctor go away with those duplicates, so the guidance should still be findable; the comments on the surviving declarations need a look. The CS0108 pragma at the end of this file stays as it is.

DesertHive and SandMound need the same fix. Their classes become partial, and each delegate moves to a single location; in SandMound, hook_Place and hook_PlaceSandColumn leave the file that keeps the events. The remaining desert hook files probably need the same check, so that no type is left non-partial in one of its files and no delegate is left declared twice.

The first check is simply that the namespace compiles. Beyond that, a test should use reflection to confirm a few things. ChambersEntrance should expose exactly one each of orig_Place, hook_Place, orig_PlaceAt and hook_PlaceAt. PathConnection should expose one orig_ctor and one hook_ctor. Each should have its current parameter list, including the by-ref self. The test should also attach and then remove a handler on ChambersEntrance.Place and on PathConnection.ctor, to show that the GetMethod lookups still find their targets. Similar checks for DesertHive and SandMound would catch any duplicate that slips back in.